In the variables view, clicking Clear with no item selected causes an error when it should simply do nothing. Loading variables whose display, required or editable flags are empty also fails, or leaves the rows wrong, because null flags are written straight into the data table. Both should work quietly so users can clear and load variables without errors.

Clear() goes straight into building a list of variables and walking them by index without checking SelectedItem first. When nothing is selected, later code probably dereferences it and throws, or at best does pointless work. The simplest correct behaviour is to return early when SelectedItem is null. I prefer that to wrapping things in the existing try block, because having no selection is a normal state, not an exception.

When rows are filled, the nullable flags IS_DISPLAY, IS_REQUIRE and IS_EDITABLE are assigned as Converter.Convert<int?> results. A DataRow column rejects a plain null and expects DBNull.Value, so a missing flag likely throws on assignment. I mean to route those three through a small NullToDBNull helper that returns DBNull.Value for null and the value otherwise. The string columns are left alone here. A test should check that Clear with no selection changes nothing, and that a variable with null flags loads with DBNull in those cells while non-null flags keep their integer values.